DLWindowResizer's IconStyle has no named values to choose from, so users and the rest of the project cannot pick one of the grip images in its image list by a readable name. Every grip image needs a named choice, so callers can select a grip icon without using bare numbers.

DLWindowResizer draws its resize grip from ImageList1, and IconStyle is meant to choose which image. The class has no enumeration describing those images, so IconStyle, or whatever refers to it, probably relies on a type that is missing or on raw indices. I will add an enum nested in DLWindowResizer, Style1 through Style6, whose values are the ImageList1 indices 0 through 5. Because the values equal the indices, the image can be looked up with a plain cast and no mapping table. That only holds while ImageList1 keeps those six images in that order.

I will also add a top-level WindowResizeGripIcon with a single named entry, Icon_Star01 = 0, for code that names the grip by picture rather than by position. Which code uses each enum, and whether IconStyle's type matches, still needs a look. A test should set each style and check that the grip shows the ImageList1 image at the same index.